Three things in the list control misbehave in the samples. In the owner-draw sample, the semi-transparent background image drawn over the middle of the list should let the items beneath show through, not blank them out. In the thumbnails sample, a thumbnail wider than the list should be reachable: a horizontal scroll bar should appear and scrolling to its end should bring the image fully into view. In List view, items should run top to bottom and then wrap into a new column, and clicking a wrapped item should hit it.

These are layout and painting fixes in the control itself, so the sample tests are where I pin down what users see. Each case needs a precise check, because a loose one would pass whether or not the bug is fixed. One sibling test also changes. With two-state check boxes, an item left indeterminate is drawn checked, so the first click has to make it Unchecked and the second Checked. The old expectation, Checked then Unchecked, contradicts what the box shows.

For the overlay, the comment says the 320 px image covers every item once the list is 330 by 330. So I size the list to that, paint it, and require non-zero ink inside the first item's BoundsInner. If the overlay is opaque or painted after the items without blending, that area comes out blank and the test fails. Checking ink width is better than comparing exact pixels, because blending differs between renderers.

For thumbnails, I fix the form's client size at 500 by 400 and set trackBarThumbnailSize to 16, which should produce an image wider than the list. I expect exactly one HScrollBar inside the list, and it must be visible. The edge case is the scroll limit. I set the bar to Maximum minus LargeChange plus one, the furthest value a user can reach by dragging, not Maximum, which the user can never reach. At that value the image's right edge must fall between 0 and the client width. If the scroll range is computed from the wrong width, the right edge stays off-screen and the test catches it.

For List view, I select it through the options combo by casting BetterListViewView.List. I then set the height to two item heights plus 8, so exactly two rows fit. The second item must share the first item's left edge and sit below it. The third must start a new column to the right at the same top. GetItemAt on the centre of the third item must return that same item, so hit testing follows the column layout and not a row-major assumption.